Values typed into the user-defined fields of the contact form are not saved to the contact. The user opens a contact, slides out the "Benutzerdefinierte Felder" panel, types a value such as a customer number, and saves. Reading the contact back shows the property unchanged. The editors in that panel should show and edit the properties of the contact the form actually displays. The form's "Historie" and "Zertifikate" buttons also have no tests confirming they open for the right contact. All three behaviours need coverage so a regression is caught.

The form's setup code assigns an empty `ContactItem` early on, before most of the controls are wired. The helper that fills the user-properties layout loops over the property rows. For each row it builds an editor named "UserProperty" plus the row's name, and hooks `EditValueChanged` through a closure over that row. If an editor with that name already exists, it simply continues. So the editors are first created for the placeholder contact's rows. When `ShowForm` later gives the form the real contact, every editor is skipped and stays bound to the placeholder's rows. What the user types lands in an object that is never saved.

I don't want to tear down and rebuild the layout items each time the item changes. That would discard any customization of the layout and cause flicker. Rebinding is lighter. When an editor already exists, I point it at the new row and load that row's value. To make that work, the change handler can't close over a fixed row. It should read the row from the editor's `Tag`, which gets set both when the editor is created and when it is reused. A combo editor built from `CBOValues` is also a `BaseEdit`, so the same path covers it. I'll keep the read-only handling as it is. I'm also moving the placeholder `ContactItem` assignment further down the setup, after the event wiring and just before the editors' bindings are built. Setting the contact probably expects those controls to be in place, and the placeholder should only fill in until the form gets its own contact.

There are edge cases. Setting `EditValue` on a reused editor fires `EditValueChanged`. `Tag` must already point to the new row at that moment, so the old row is never written. I set `Tag` before `EditValue` for that reason. A property that only exists on the new item still goes through the normal creation path.

The tests should go end to end. The first writes a UserProperties.xml into `Core.Common.LocalWorkingPath` and calls `ItemPropList.InitializeMappings`, as the program does at start. It then opens a stored contact, checks the caption of `DockPanelUserProperties` and slides it out. Next it types into the "Kundennummer:" field and clicks "Speichern". It asserts that no dialog appears and that the item, re-read through a fresh RDO session, carries "K-4711" in `UPKundennummer`. The file is deleted in a finally block. Two smaller tests cover the buttons. One sets `AdrHistorie`, clicks "Historie", and checks the `HistoryForm` memo shows that text. The other sets an Outlook instance, clicks "Zertifikate", and checks that `CertificatesForm` holds the same `EntryID`.